The generated functions call the cycle helpers `SequentialSaving` and `JumpCycles` with named boolean arguments whose names disagree between files: `thumb:`, `taken:` and `is16Bit:` all label the same position. Probably some do not match the real parameter names, and `taken:` mislabels what is really a Thumb flag. The calls should build and read correctly, with identical cycle accounting.

Right now the stack push in this function charges `SequentialSaving(ea, 2, thumb: true)`, the pop charges `SequentialSaving(__popA, 2, thumb: false)`, and jumps call `JumpCycles(addr, taken: ...)`. Elsewhere the same helpers, reached through `CPUTiming`, get `is16Bit:` instead. A named argument has to match the declared parameter name exactly, so these spellings probably cannot all be right. The `taken:` label also misleads. For the popped return it is fed `(__resumeLr & 1) == 1`, which is the Thumb bit, not whether a branch was taken. Near the call here it is `true` for 0x02004640, a callee the comment says returns in ARM state.

I will drop the names on these two helpers and pass the booleans positionally, keeping every value and its position as they are. That way the calls work whatever the parameter is called, and nothing keeps claiming a meaning it lacks. Renaming the helper's parameter instead would not fit every call site, because they disagree. The same edit goes into every generated function that uses these names, and `FetchCycles` calls that still use `thumb:` need a look. A test should show the project builds and that cycle totals for these functions do not change.